The dial control is being hosted on Mono, and there it does not draw properly. The face comes out in the stock image colours instead of the colour set through XtraColor, and moving the needle relies on BitBlt imports that do not run outside Windows. A host such as the chess clock therefore cannot show a tinted face or a needle that follows MoveTo. I want the face tinted and the needle drawn at the right angle on both runtimes. That includes whole-circle layouts, where the needle must land on the matching tick.

When the face bitmap is built, the code draws m_image into m_bitmap with the plain DrawImage(image, x, y, w, h) overload. That overload never looks at m_imageAttributes, so the colour tint is prepared and then dropped. The fix is to use the overload that takes a destination rectangle, the full source rectangle in pixels, and the attributes. The value-change path already calls ShowNeedle(ref g, v, true) and then stores m_last_v. The needle drawing it needs has to be done in plain GDI+, because the BitBlt route is Windows-only.

I keep it simple and portable. I copy the cached face into a second bitmap, m_cbitmap, allocated once at face size, and draw the needle line on that copy. Then I draw the copy onto the control at a centred rectangle, m_crect. The old needle disappears without any XOR or blit tricks. The angle has to agree with how the ticks are placed. It starts at m_min_angle shifted by 90 degrees so that zero points up. The value fraction is scaled by the span times (nticks−1)/nticks when the span is a whole circle (or zero), and by (nticks−1)/(nticks−1) otherwise. On a full circle the last tick sits one step short of the first, so this puts each value on its own tick. The needle reaches to the ticks' inner ends, d/2 minus 40 image pixels scaled to d. Pen width grows with size, 3 + d/200.

There are a few edge cases. If no face exists yet, I draw nothing, and because m_last_v is still updated, the next paint shows the right value. The dispose flag tells me whether this method owns g. m_cbitmap is only created when it is null, so whatever rebuilds the face on resize probably has to clear it too; that needs a look. Tests should check three things: a face pixel has the XtraColor tint, the needle sits at the default value and moves after MoveTo, and a 0..8 value on a 360-degree dial with 9 ticks lands at 160 degrees.